The job selection grid turns each job's status code into a display name (Active, Future or Closed) using hard-coded numbers. The Active and Closed codes should come from the project's shared job status definitions, so the grid stays in step with how statuses are defined elsewhere.

The switch casts the JSTATUS cell value to short. It matches the literals 1 (commented Active), 2 (Future) and 3 (Closed) and writes the matching resource string into the status name column. Unknown codes fall through to an empty name, so the Closed link never ticks them. The literals carry their meaning only in comments. I want the Active and Closed cases to name the existing JobStatus members, Actual and Close. Because the switch is on a short, each case needs a short constant, so I cast the enum member, which still counts as a constant expression. Converting the cell value to the enum instead would be a wider change than I need.

The main risk is a silent change in behaviour. I need to confirm that JobStatus.Actual is 1 and JobStatus.Close is 3. I'm keeping the Future case as the literal 2, probably because JobStatus has no matching member, but I still need to check that. A test should give rows with status 1, 2, 3 and an unknown code, and assert they get the Active, Future, Closed and empty names.